The wire-helper functions in ConcreteCircularLORNETIA (WireIndices, WireColors and WireSideIndices) each declare a local array whose name differs from the function's own name only by letter case. Visual Basic ignores case in names, so each local collides with the function that holds it, and the class does not build cleanly. These local names should no longer clash with the functions, while every function keeps its public name and returns exactly the same arrays, so callers need no changes.

Each of the three functions builds an array and returns it. WireIndices and WireSideIndices fill a 64-element Short array: the loop runs i from 1 to 31 and writes consecutive pairs starting at vertexId, then the last two slots hold vertexId + 0 and vertexId + 31. WireColors fills a 99-element Single array with zeros for i from 1 to 33. The logic is correct. The problem is only the names: wireindices, wirecolors and wiresideindices match their functions' names when case is ignored. In VB.NET the function name also acts as an implicit local for the return value, so the compiler rejects a local with that name.

I rename the locals to wireVertexIndices, wireVertexColors and wireSideVertexIndices and change nothing else. I could drop the locals and assign to the function name the old VB way, but that reads worse and mixes two ways of returning. Renaming the functions is not an option, because callers use those names. The new names also state what the arrays hold, which helps when reading the code next to the vertex-building code. The loop bounds, array sizes and the wrap-around closing pair stay as they are. So does the untyped vertexId parameter, since changing it could change how callers bind.

Related cleanups elsewhere make the same kind of fix, such as typing a For Each loop variable and renaming a catch variable. This class probably still needs a look for other locals that clash the same way. A test should check that, for a given vertexId, both index functions return the same 64 values as before. It should also check that WireColors returns 99 zeros.